The ProductSettings test checks the configured data directory, the plant name and the plant data directory, but never the fallback. Nothing confirms that an empty ApplicationDataDirectory resolves to the per-user Siemens\InterFaceServer\Config folder under the roaming application data path. That fallback should be pinned down by the test.

The test sets ProductSettings.ApplicationDataDirectory to TestConfig.ConfigDirectory and asserts it reads back unchanged, along with Anlage being "Linz" and AnlageDataDirectory pointing under Application.StartupPath\Properties\Linz\. The behaviour when the directory is left empty is untested, and it is the path production installs probably rely on. I want to assert that assigning string.Empty yields Environment.GetFolderPath(SpecialFolder.ApplicationData) plus "\Siemens\InterFaceServer\Config". I build the expected value from the environment rather than hard-coding a user path, so it holds on any machine.

ProductSettings is static, and other tests such as GatewaySelectionTests.Reset and the logging tests set ApplicationDataDirectory to TestConfig.ConfigDirectory. So I restore that value at the end of the test to avoid leaking the empty setting into later tests. A try/finally would restore it even if the assertion fails, as ExampleTests does for Console.Out, but a plain reassignment matches how the other tests set it. No production code needs to change for this.